The Bosch test plan classes no longer fit the renamed base types. The step list, the manufacturer and injector members and the test plan type values now go by new names. The step-loading path also needs to report failures through the shared error logger instead of writing a red line to the output console. The goal is a project that compiles and logs errors the same way everywhere.

The step loader queries the step rows and an application table. It resets the step list to an empty list before reading, and adds a step for each qualifying row. On success it returns that list. On any exception it writes the failure message plus ex.Message to Global.WriteOutputMessage in red and returns null. The list it writes to is TestPlanSteps, which the base class now calls Steps. The sibling classes are moving to Name, Label, InjectorsList, TestplansList and the upper-case enum values, so this file has to follow. Failures should go to ErrorLogger.Log with the same message text. I keep the message string and the null return so callers behave as before. As the comment notes, a failure part way still leaves the partly filled Steps list in place.

The class also needs InjectorCodeType, EAN and TestplansUid as uint auto-properties, because other code probably sets or reads them on this type. I still need to check whether a base class already declares any of them, which would hide a member. The other Bosch classes change in step. A test should check that a good load returns Steps with the same rows as before. It should also check that a forced exception returns null and sends a message starting with CrTestPlanBoschGetTestPlanStepsFailed to the error logger, not to the output window.